The IMB sequence-number service reports success and moves on when records are not actually stored. DateTimeAdded in the IMBMAssistant inserts is built from the machine's culture, so on some locales SQL Server rejects or misreads the date. Records that fail an update can vanish without being reported. Several sequence-number routines return true even though validation failed, a save threw, or a barcode could not be parsed, and a stale IMB24 barcode can leak into the next call. Failures must surface so callers can trust the result and retry or report the affected records.

Right now the three places that lock or register a group in [wbdb].[dbo].[IMBMAssistant] put DateTime.UtcNow straight into the SQL string. String interpolation formats it with the current culture, so the literal sent to SQL Server depends on the host's regional settings. On a machine with day-first dates or a non-Gregorian calendar, the insert can fail or store the wrong date. I'll format the value once per insert as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads the ISO 8601 form with a T the same way whatever the session language or DATEFORMAT is. I'm keeping the string-built SQL as it stands instead of moving to parameters, because SqlExecuteNonQuery takes a plain string and switching the whole file over is a larger change. CultureInfo needs System.Globalization, and I still need to check that it is imported.

Lost records come from two spots. After the insert loop, CanNotInsertRecordsList gets reassigned to the records with SequenceNumber == 0. That throws away anything added to the list earlier in the run, so it should append with AddRange instead. In the update path, a failed UpdateRecords step only logs and then carries on to "Updating IMBM records" as if it had worked. Those records should go into FailedInserting and the exception should be rethrown, so the outer handler sees the failure. In the inner update catch, the records also go into FailedInserting before the existing inserting = true fallback. One case to check: if UpdateRecords is later retried successfully through that fallback, the records could end up reported as failed and also stored. I'll look at how FailedInserting is used afterwards to confirm that this is the reporting we want.

Several lower-level routines force success to true when they should not. Whatever the catch in the switch around line 2817 catches, it only logs, so success can stay true and it needs an explicit false. The sequence-number validation has no else branch, so when ValidateSequenceNumberCore fails nothing is logged and success is never cleared. I'll add that branch and have it log the sequence number, mailer ID and IMB type. The UpdateException handler currently sets success = true and detaches the entity, which hides a real failed insert. It should return false, and I'm dropping the Detach because the caller now treats this as a failure instead of skipping it quietly. Two SaveChanges blocks set success = true right after the save. That overrides any false set earlier in the method, so those assignments go and the flag keeps whatever the earlier steps decided. I still need to confirm those methods set success to true somewhere on the happy path, or they will now always return false.

BuildIMB24Barcode writes to the _IMB24Barcode field, but if it exits early or throws, the previous call's barcode stays in the field and could be read as the current one. Clearing the field at the start prevents that. The client-sequence-number extraction uses Convert.ToInt64 on the stripped digits, which throws on empty or non-numeric input. I'll switch to long.TryParse, log the barcode that could not be read, and return 0. Zero already means "no sequence number" in the insert path (SequenceNumber == 0 marks the records we could not insert), so these records land in the existing failure handling instead of crashing.

Tests should cover the following. The DateTimeAdded literal is identical under en-US, de-DE and a culture with a different calendar. CanNotInsertRecordsList keeps earlier entries across groups. A thrown UpdateRecords step rethrows and fills FailedInserting. Validation failure and UpdateException both produce false. An unparseable barcode gives 0 and logs an error. A second BuildIMB24Barcode call that fails does not return the first call's barcode.